The sliced-products configuration can only be searched by a whole product's ID. Code that fills a tray needs the settings for one particular cut of a product, such as sliced or grated, so it can portion and cap that tray correctly. Today each caller must dig that entry out of the definition by itself.

Today the configuration offers only TryFindSlicedProductDefinition. It finds the definition whose ProductID matches the given ID and reports whether one exists. Each definition holds a list of SlicedProductData entries. Those entries are gaining an InsidesType along with the per-cut grams, the tray maximum and the piece size. Tray code will probably want the entry for one exact cut, for example to get BemarMaximumGramsWeight when a cutter adds sliced contents.

I'll add a separately named TryFindSlicedProductData(productID, insidesType, out data). It reuses the existing definition lookup, then looks in that definition's SlicedProductData for the entry with the matching InsidesType. This keeps the lookup in one place rather than copying the search into every caller. A missing product and a missing cut both give null and false. If two entries share one InsidesType, the first one wins.

A test should cover three cases: a hit on the matching cut, a miss on an unknown product ID, and a miss on a cut that the product does not configure.